The licence tests leave registry settings behind. After a run, the activation service address still points at a local test server, and the stored connection value may have changed. That can break later tests and the developer's installed application. Each test should restore the settings it found.

Today `Verifica` calls `SaveSetting` to store `ServizioAttivazioni` under the "Intrastat2022"/"Costanti" key, pointing it at a localhost address with the test's port. Nothing ever removes it. The `Connessione` value under the same key probably gets rewritten while a registration runs. Since these settings live in the per-user registry, whatever the last test wrote carries over to later runs and to the real program on the same machine.

I'll make `LicenzaTest` implement `IDisposable`. The test framework probably creates a fresh instance for each test and disposes it afterwards. A read-only field captures `Connessione` when the instance is constructed, which is before the test touches anything. `Dispose` then deletes `ServizioAttivazioni` and writes the captured `Connessione` back. I prefer this to cleanup inside each test method because it also runs when an assertion fails partway through. One thing to check is that every test really goes through `Verifica` first. `DeleteSetting` probably raises an error if the entry is missing. A useful check is that the `Connessione` value after the suite matches the value from before it.